Under Mono, the grids in Form_AlteDaten (the overview and the details) lose their column setup. The widths, headers, formats and hidden columns go back to the defaults. The grids should keep the layout that the setup routines apply on Mono, just as they do on .NET.

Today Daten_laden sets DGV_Uebersicht.DataSource to the result of oDepot.AusgebuchteWP_AlteDatenBereich() and then calls DGV_Uebersicht_Einrichten. Daten_laden_Details does the same for DGV_Details and DGV_Details_Einrichten. Both setup routines look up the bound columns by name and configure them. On Mono the DataGridView binds again from scratch when its native window is created. If the handle does not exist yet when the form is shown, that later bind regenerates the columns and discards everything the setup did.

The simplest fix is to touch the grid's Handle before assigning the DataSource. That forces the window to exist first, so the later setup survives. I prefer this to moving the setup into a DataBindingComplete or Shown handler, because it keeps the required order (bind, then set up) in one place. The same pattern is needed in the other forms that bind grids this way, probably in every one of them. A manual check on Mono should confirm that the column headers and hidden ID columns survive when the form opens.